The XML saver code has misspelled public names. Callers have to type `XAccessManager.Instence` and `ProfileFileExtention`, and several other identifiers in related files are misspelled in the same way, such as `SaeveAfterAction`, `RotorSensiblity` and `IsActionListMofied`. These names make the code hard to search and read. Rename them to the correct spellings so the API reads properly. Behaviour must stay exactly the same.

In the manager class, the file-extension constant is `ProfileFileExtention` and the singleton accessor is `Instence`. The accessor is a static property that returns the shared `XAccessManager`, and `GetXAccess` uses it internally. The typos are visible to every caller. The doc comment on `m_XAccessManager` repeats "Instence" too, so I'll fix the comment along with the names and keep the texts of the `UserProfiles` and `FileDefaultProfileList` constants the same. I'm choosing a straight rename over adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and the project is probably self-contained, so renaming every reference at once is cleaner.

This is a rename pass across several files. `XEsyTouchProfile` gets `SaveAfterAction` and `profileElement`, and the profile form gets `oldProcessName`, `RotorSensibility` and `SetAccessibleNameToTextBox`. The rest of the project still needs a check for any reference to `Instence` or `ProfileFileExtention`. The test that reaches `IsActionListModified` through reflection by string will throw a NullReferenceException at runtime if the field rename and the string don't match, because `GetField` returns null, so that pair needs care. Named-argument callers of `SaveAfterAction` also need a look. After the rename, the build should succeed and the existing tests should still pass unchanged.